Several lambda parameters have names that do not match what they hold. The callbacks passed to asyncOp.Post call their argument `ah`, though it is the posted state object. We want names that say what each parameter is, so the code reads clearly, with no change in behaviour.

In this file, three completion wrappers build a `done` action. When `completed` is set, each one calls `asyncOp.Post` with a lambda whose parameter is named `ah`. That parameter is the state object passed to Post, and here it is `null`. The body never reads it; it only calls `completed` with the captured values: the server, or the source and destination, plus service where it applies, and the exception. The name `ah` is unclear, so I am renaming it to `state`, which matches what a SendOrPostCallback receives.

I keep the rename local and leave the post pattern alone, since nothing is wrong with it. The same cleanup fits elsewhere: `characters` in UTF8ByteArrayToString is really a byte array, and the option parser's `items` is a single element. Each rename must reach every use inside its scope. The only real check is that the project compiles. Existing tests on the completion callbacks should still pass unchanged, because behaviour stays the same.